The Pulse Output 1 setup screen (Setup > Outputs) hardwires everything specific to output 1. That includes its read and write commands (139 and 135), the assignment parameter 503 with code list "1T08", and the frequency factor, rate-factor unit and rate factor at 1391–1393. We also need a Pulse Output 2 screen with identical layout and behaviour but its own commands and parameters. Copying the whole form would mean fixing every later bug twice. Pulse Output 1 must keep working exactly as now: same title, same form name, same commands and same parameters.

Right now the Pulse Output 1 form is a complete, self-contained Form. Its constructor builds the controls and InitFormSetting sets uintFormID to 23. The OK handler writes the two text boxes into gobjParam[1391] and gobjParam[1393]. The command sequence reads the assignment, then the operating mode with command 167, then the factors with 139, and writes with 135. The response handler fills in three things: lblAssign from "1T08" and parameter 503, lblPulseOpeMode from "1061" and parameter 1671, and the factor fields from 1391, 1393 and 1392. Every number that differs between pulse outputs is a literal buried in a method body. That is the only reason a second output cannot reuse this code.

I plan to move the body into a common base Form whose constructor takes the things that vary. These are the form ID, the window title, the read and write command bytes, the assignment parameter index with its code-list ID, and the base factor index. The rate-factor unit sits at the base index plus 1 and the rate factor at plus 2. Pulse Output 1 becomes a thin subclass that passes 23, "Pulse Output 1", 139, 135, 503, "1T08" and 1391, and the second output can be added the same way. One alternative is to pass a "which output" number and switch inside the form. That still spreads the per-output knowledge across several methods, so the constructor parameters are cleaner. A full copy of the form is what I want to avoid in the first place.

Some details need care. The parameter fields have to be stored before InitializeComponent and InitFormSetting run, so uintFormID moves out of InitFormSetting and into the constructor. The designer code no longer sets Name and Text. Instead the constructor sets Name from GetType().Name, so the concrete form still reports "frmSetupOutputPulse1" to anything that looks forms up by name, and it sets Text from the argument. A ushort plus 2 is an int in C#, so the GetDispFormat call for the rate factor needs an explicit uint cast. The indexer uses on gobjParam probably accept that int as-is, but I'll confirm. The offsets +1 and +2 assume the second output lays out its parameters the same way. I'll check that against the parameter table before wiring up output 2.

I'm leaving the operating-mode step shared: command 167, code list "1061" and parameter 1671 stay as they are. They look like one setting common to all pulse outputs, but I still need to verify that before the second form goes live. If they turn out to be per-output, they become one more constructor argument.

Moving the private control fields into the base class breaks the test helper. It currently calls GetField on the concrete type with NonPublic|Instance, and that does not find private fields declared on a base class. The helper should walk up BaseType with DeclaredOnly until it finds the field. The same walk works unchanged for forms that are not subclassed.

Tests should pin down that opening Pulse Output 1 from the menu still shows the same title. It should still read with 139 and write with 135. After the write, parameters 1391 and 1393 should hold the typed values, and the unit label should come from parameter 1392. The assignment label should still resolve through "1T08" and parameter 503, and the lookup of controls by field name should still work through the new base class.